A travel quest loses its progress whenever the game restarts. Its state gets saved, but nothing restores it, so players who have covered part of the required distance find it back at zero. Saved progress should be restored when the quest starts up again.

Right now GetProgressString writes eight comma-separated fields: startRow, startCol, rowNum, colNum, rowTraveled, colTraveled, rowReached and colReached. But TravelQuest doesn't override LoadProgressString, so the base no-op runs, and Start does nothing. The saved string is never read back. I'll have Start ask Singleton<GameManager>.Instance to load this quest's progress. I also need a LoadProgressString override that splits on commas. It restores only fields 4 through 7, which are the traveled counts and the reached flags. The start position is the shared static one, so I won't overwrite it from the save. rowNum and colNum are left alone as well.

I still need to check that GameManager.LoadQuestProgress exists and calls LoadProgressString with the string that GetProgressString produced. The parsing assumes the eight-field layout, so a short or malformed save would throw. A test should pin down the round trip: saving and then loading brings back the traveled counts and reached flags, and the start and target values stay untouched.